The boolean that toggles panels, icons and buttons is named differently depending on the UI class: `isActive` on some, `root` on others. Callers that pass it by name have to remember each class's spelling. We want one consistent parameter name across these UI setters so call sites read alike.

The available-smalltalk strategy currently calls `SetChitchatIconActive(isActive: true)` and `SetInfoPanelActive(isActive: true)`. The dialogue strategy does the same for `SetTalkPanelActive`. The tutorial's end-diagnose step calls `SetButtonActive(root: true)` on a speed-up button. The `root` name in particular says nothing about what the flag does. The new offers-screen view already uses `setActive` for its own `...Active` setters and when it passes through to `ButtonUI.SetButtonActive`, so I'm settling on `setActive` as the shared name.

Because these calls pass the argument by name, renaming the parameter in the smalltalk panel UI and the button classes breaks every named call site until it is updated. I'll update the smalltalk strategies and the tutorial step, then search the project for any other `isActive:` or `root:` named arguments on these methods. Positional callers are unaffected. Behaviour doesn't change, so the real check is that the project compiles. No new test is needed beyond the existing ones still passing.